When the column modulus comes out as zero, the settlement calculation breaks down. The stress concentration ratio becomes zero rather than being neutral, and the equivalent modulus falls below the soil modulus, so the improved ground shows more settlement than untreated soil. A zero column stiffness should instead behave as plain soil in both places.

The first calculation in the class sets the modulus ratio to 1 only when the soil modulus from ZeminModuluKpa is near zero. Otherwise it uses ek / ez. If KolonModuluKpa returns zero, for example because the column material has not been entered, the ratio becomes 0. The stress concentration n is then 0, which is not "no concentration." Further down, the equivalent modulus is zEs + (kKol − zEs)·arO. With kKol at zero this reduces to zEs·(1 − arO), a weaker composite than the soil alone, so the elastic footing settlement comes out too large.

My fix is to treat a column modulus under 1e-9 the same way a zero soil modulus is already treated: the ratio becomes 1, and the equivalent modulus is just zEs. I keep the threshold and the pattern that are already there rather than clamping values somewhere else. A test should set the column modulus to zero and check that modulOrani is 1 and that EsdegerModulKpa equals the soil modulus. It should also confirm that nonzero moduli still give ek/ez and the area-weighted blend.